When a player taps to join a co-op battle request from the chat's connect tab, and that room has filled up since the request was posted, the player should be told "This battle is full." and stay on the home screen. Nothing should be left connected to the battle server. This behaviour needs a regression test so it stays correct.

The test class already drives full game flows through `Game`, `CoopWorld` and `CoopClient`. Nothing in it yet checks the race where a room fills between the player seeing a request and pressing its entry button. The change touches only this test file. Whether the client and server already handle the race correctly still needs a look. The test will show that. If it fails, the fix belongs outside this file.

To stage the race, I log in, open the chat window, switch on the `connectTab` toggle and wait until the "Spring festival" request appears. Then I take the only `CoopRoom` from the world server and set `room.Battle.MaxPlayers = 1`. A second `CoopClient` joins the room through `Battle(5003, ...)` with the room's `room_id`. After that I invoke the `entryButton` on `ConnectBattleRequestUIView`. The assertions fix the full-room message, that `game.Scene` remains `SceneManager.SceneId.HOME`, and that `ConnectBattleServer.IsConnected()` is false, so no half-open connection is left behind.